The server result handlers in the seed-exchange code compare `result.result` against a bare literal 0 to detect success. Other callers elsewhere test for this same code, and server codes like 511, 516, 517 and 532. Success checks should read by meaning, not magic numbers, so they stay consistent and easy to audit.

Right now `SeedFlowerCompleteBuy` and `SeedFlowerCompleteItem` both test `result.result == 0` before touching local state. In the buy path, `ChangeUserData` runs with the returned money and star. In the item path, one seed item is taken from inventory only once the server accepts. Any nonzero code falls through to the same connection alert as a network failure. The logic is fine; the problem is the literal. Across the client, the same server codes are written as raw ints, so a reader has to know what 0 or 511 means.

I'll compare against `(int)GlobalConsts.ErrorNumber.Success` in both handlers, matching the other handlers being moved onto the same enum. Behaviour only stays the same if Success casts to 0, and that still needs checking in `GlobalConsts`. I won't add named branches for other codes here, because every failure already shares one alert. A test should pin down that a 0 result still updates balances or the seed count, and that a nonzero result does not.